The restore-window helper in ElvoRio.BFNativeClasses can't use the window helpers it depends on. It needs to read and set a window's placement, check whether a window is maximized and why, set one of the program's flag properties on a window, and describe a window for the log. None of these are reachable today under the names that code calls. The wrapper class in HIo5 should offer them under readable names so the restore path builds and can fall back to a placement change when a plain restore doesn't take.

The wrapper class in HIo5 already holds the window internals: mIGl for the maximized check with its reason, WIGJ for setting a window property, and vIoM for the log description. The names are unclear, and the restore code imports the class statically and calls it as if it had IsWindowMaximized, GetWindowDebugInfo and placement get/set methods. The class also has no P/Invoke for GetWindowPlacement or SetWindowPlacement. The WINDOWPLACEMENT struct is being declared in BFNativeStructs with length, flags, showCmd, ptMinPosition, ptMaxPosition and rcNormalPosition, so the native side can use it directly.

I'll make IsWindowMaximized, SetWindowProp and GetWindowDebugInfo thin expression-bodied forwarders, so the behaviour of mIGl, WIGJ and vIoM doesn't change. SetWindowProp always passes new IntPtr(1), because callers only ever set the flag. For placement I'll declare private externs, GetWindowPlacementNative and SetWindowPlacementNative, with an EntryPoint so the public methods can keep the natural names. Both set SetLastError and marshal the return as Bool. The public methods keep a BFSetWindowPosForceNonContextCallEnum parameter so they match the calling convention elsewhere. Both still run on the calling thread, and that parameter isn't used yet. I'm choosing this over routing through a window-thread context, because the restore path is already synchronous and sleeps between checks.

The main edge case is the length field. Windows rejects a WINDOWPLACEMENT whose length is wrong. GetWindowPlacement therefore builds the struct with length set to Marshal.SizeOf before calling. SetWindowPlacement resets length itself, so a caller can hand back a struct it built by hand or one it changed after reading. Exceptions from marshalling or the call are caught and logged through LogFailure. GetWindowPlacement logs with an empty reason, and SetWindowPlacement logs with the caller's reason. In both cases the method returns false instead of throwing, so the restore helper's fallback keeps control. When the native call simply returns false, that false is passed through unchanged.

The other pieces come along with this. BFLog.Log forwards to the existing logger. BFBoolFormatter formats booleans for the log line, and the stopwatch gains IsWithin and GetElapsedText for the polling loop. Tests should check three things. A read placement has a correct length. A placement read and then written back succeeds on a normal window. An invalid handle returns false from both calls without throwing.